Model objects in the vSphere bindings that carry identical unknown or extra JSON fields never compare equal, and their hash codes differ. Two separately deserialized instances with the same extension data should be equal and hash alike, so they behave correctly in sets, dictionaries and test assertions.

Right now Equals compares AdditionalProperties with ==. AdditionalProperties is a lazily built ExpandoObject cache, so this is a reference comparison. GetHashCode uses the ExpandoObject's default reference hash. That is internally consistent, but it means two instances with the same extra fields are never equal. Reading AdditionalProperties in GetHashCode can also build the cache as a side effect. The underlying data lives in _jsonExtensionData, a JToken. I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, which works on content. Overriding equality on the expando is not an option.

The same pattern appears in many model classes, so each Equals/GetHashCode pair has to change together, and the old comments claiming reference semantics must go. The hash branch is still guarded by the AdditionalProperties null check, so it still reads the lazy property. Whether null extension data is handled by both JToken calls needs a look. A test should deserialize the same JSON with extra fields twice and assert equal objects with matching hash codes. It should also assert that different extra values compare unequal.